The Window Framing node in the framing settings tree misbehaves. Its fourth constructor argument is a full image pack URI, while the sibling nodes such as Door Framing and Wall Framing pass a short identifier string there. The Window Framing node should be set up like the others so that any lookup or navigation keyed on that value finds the window framing settings.

Each tree node is a TreeNodeInfoVM built from a caption, an icon pack URI, a key, and a fourth string. For Door Framing the fourth value is "DoorFraming", matching its key. Wall Framing uses "OpeningFrame". Window Framing is the odd one: its fourth argument repeats the Window_Framing.png pack URI already given as the icon. That looks like a copy-paste slip. Whatever consumes that field, probably a page or section identifier used to pick the settings view, gets an image path and cannot match it. I haven't confirmed what the field means inside TreeNodeInfoVM, so I need to check there and at its consumers before settling the value.

Following the Door Framing pattern, the value should be "WindowFraming", the same as the key. I'm not reusing "OpeningFrame" like Wall Framing does. That would send window selections to the opening frame view and not to a window-specific one. If the consumer maps strings to views, "WindowFraming" must be registered there. That may mean touching other files, so I'll search for how "DoorFraming" is resolved and add the window case alongside it. A test should build the tree and check that WindowFraming's fourth property equals "WindowFraming" and resolves to the window framing view, not an image path.